The HTTP helper class is hard to read and maintain. Arguments carry needless `(object)` casts, temporaries exist only to be returned or passed on, and locals have meaningless names such as `ex` for an exporter (which reads like an exception), `strArray`, `strArray2`, `str1` and `str2`. Anyone touching the batch document copy, the HTTP GET/POST helpers or the Excel API initialisation has to decode these names first. Clean up this file so the code says what it does, with no change in behaviour: same requests, same parsing, same exceptions and messages, same return values.

The class mixes a few jobs: it initialises the Excel application API, posts a serialized dictionary to a URL, does plain HTTP GET and POST, and batch-exports documents. Each part works, but the code is full of noise. `CreateApplicationApi((object) MsExcelApplication)` casts to object at both call sites, and so does `string.Format` with `Environment.NewLine`. One method copies the finished dictionary into a local `obj` only to pass it to `Serialize`. `HttpGet` reads into `str1`, copies it to `str2`, then prints and returns `str2`. `Post` stores its response in `str` just to return it.

The worst spot is `BatchGetDocumentCopy`. There the `Exporter` instance is named `ex`, the same name the file's catch blocks use for exceptions. The input is split on "@@DOC" into `strArray`, and each piece is split on "-" into `strArray2`. A reader has to keep track of which array is which. I plan to rename them `exporter`, `segments`, `segment` and `fields`, which describe what they hold. The index order must stay the same. `Add_to_list` receives fields 0, 2, 1 because it takes revision before sheet, and the existing comment says so. The `Document` gets its number, sheet and revision from fields 0, 1 and 2.

The two guards in that loop are easy to merge by mistake, and I keep them apart on purpose. A `Document` is built only when there are exactly three fields, yet `Add_to_list` runs for three or more. A segment with extra dashes still reaches the exporter but never lands in `documentList`. That asymmetry is current behaviour, and this is a readability pass, not a logic change, so both conditions stay as they are. `documentList` is filled and then never used, and `response` is always `RESPONSE.SUCCESS`. Removing them or changing what the method returns is a separate decision, so I leave them alone.

Dropping the `(object)` casts is fine because they never changed overload resolution. `string.Format(string, object, object)` still binds with a string argument through an implicit reference conversion. `CreateApplicationApi` takes an object parameter and receives the same reference either way. The `is ExcelApi` checks and the "PowerTools can be used in Excel only." exceptions stay exactly as they are. Inlining the temporaries in `HttpGet` and `Post` doesn't change evaluation order either. The response is read fully, written to the console in `HttpGet`, then returned. The `using` around the response in `HttpGet` keeps its current scope. The unclosed `StreamReader` instances are a cleanup question I won't take on here.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public signature or exception message moves. I still plan to rebuild the project to confirm it compiles. I also need to confirm that the dictionary-posting method has no other reference to `obj` further down.

Since behaviour should be unchanged, the tests should pin down what already happens. For `BatchGetDocumentCopy`, an input like "@@DOCA-1-B@@DOCC-2-D-E" should call `Add_to_list` for both segments with mergeClass, number, revision and sheet in that order. Only the first segment should become a `Document`. A segment with fewer than three fields should be skipped entirely, and the method should return the success code. `Get_Values` and `Show` must still be called once after the loop. For `HttpGet` and `Post`, a stub server should show that the response body comes back unchanged. A failing request should still surface as "Http request failed!" followed by a newline and the inner message.